In the message box code, the button-cluster width calculation and the window-sizing logic use confusing local names: a variable called cluster_width that actually holds the spacing, an odd clear_width_width accumulator, and a redundant copy of the minimal width. Rename and simplify these so the code reads clearly, with no change in behaviour.

GetVisibleDialogButtonsClusterWidth sets a local named cluster_width to ButtonsSpacing. It then adds each visible button's Width plus that spacing into clear_width_width and drops one trailing spacing when the sum is positive. The name cluster_width suggests a total, but the value is only the gap between buttons. The accumulator name is unclear. I'm renaming them to spacing and buttons_width. The arithmetic stays exactly the same, so the existing comment still holds: two 75-px buttons give 158, and an empty list gives 0. Further down, the sizing code copies minimal_client_width into client_width and uses the copy only once, to clamp delta.Width. I'm dropping the copy and using minimal_client_width directly. The window can still shrink for short text but never below what the buttons need.

Some nearby code uses similarly misspelled names (vMemeber, dMemebr), and those are getting the same clean-up, but nothing there depends on these locals. Because nothing observable changes, a test only needs to fix the cluster width for an empty list, one button and two buttons. It should also check that the client width never drops below the minimum the buttons need.